The message box class that error and info dialogs go through is renamed from LMSMessageBox to RALVONOMessageBox, so the calls in this projection/3D processing code no longer match it. Every dialog here, including the large-stack, processing-failure and 3D-licence messages, should show the same text as before, through the renamed class.

This file calls LMSMessageBox.Show in three places. One is the DMException branch where ErrorCode 1012 tells the user that large image stacks are not yet supported. Another is the generic "Image processing failed" catch, which appends ex.Message after the DebugTracer writes and traces the exception. The third is the "No License for 3D!" catch that returns early. The message box class is being renamed to RALVONOMessageBox, so these calls have to follow the new name. Here I only swap the identifier. The message strings, the tracer calls, the early return and the null result stay exactly as they are.

The same rename touches many processing and module files, some of which call the box fully qualified as VelmeTro.GUI.RALVONOMessageBox. I probably don't need an alias or a leftover wrapper for the old name. Instead I'll search the whole solution for any remaining LMSMessageBox reference, because any one I miss will break the build. No behaviour test is needed. The check is a clean compile, plus a quick look that the 1012 and licence dialogs still appear with unchanged text.